Several places in the app call the styled message dialog with only a title and a message, and they fail to build because a dialog type is required. The app should build, and these bare calls should show an error-style dialog.

Today `Show` requires the `DialogType` as its third argument. Every parameter after it is already optional: cancel button on, right-to-left on, and empty OK and Cancel strings. Giving `type` a default of `DialogType.Error` lets a two-argument call compile without touching any existing caller. Calls that pass the type by position still bind exactly as before. I prefer this to a separate two-string overload, which would duplicate the static-instance handling in the body. I pick Error because bare calls are most likely reporting a failure, though I should check the call sites for any that mean something else.

The file also imports `GARDETIA.Printing`. I need to confirm that nothing here uses it, then drop it so this file no longer depends on that namespace. The panel helpers in the sibling file are getting matching compatibility overloads in the same pass. A test should check that `Show("t", "m")` builds and opens the error-style dialog, with Cancel shown and right-to-left layout. It should also check that an explicit type still overrides the default.